The floor export to HPXML still uses enumeration member names that the HPXML classes no longer have. Examples are belly_and_wing, crawlspace__unvented, vented_attic, living_space, the normal/damaged/severely_damaged insulation conditions, and the underscore-prefixed joist sizes such as _2x10. The surrounding shell components are being moved to the regenerated HPXML types, so this file has to follow or the project won't compile. It also has to keep writing schema-valid adjacency, insulation-condition and stud-size values. Floors must export the same way as before, with each AkWarm input mapped to its matching current HPXML value.

In this file the floor export builds an HPXML frame floor from the AkWarm floor. The Exposure value picks ExteriorAdjacentTo: insulated crawlspace, leaky crawlspace, tight crawlspace, or outside for pilings and cantilevers. Temp picks InteriorAdjacentTo. A cool indoor temperature writes an attic value, and anything else writes living space. InsulQuality sets InsulationCondition, and any other quality leaves it unset. The joist depth then sets the stud size. A depth up to 10 gives 2x10, up to 12 gives 2x12, up to 14 gives 2x14, up to 16 gives 2x16, and anything larger gives other.

The problem is that the HPXML enumerations now use different member names. The other shell classes are already moving to them. AdjacentTo_simple has crawlspaceunvented, manufacturedhomeunderbelly, atticvented and livingspace. InsulationCondition_simple uses good, fair and poor. StudSize_simple names its sizes Item2x4, Item2x10 and so on. The old names here, such as belly_and_wing, living_space and _2x10, no longer exist, so this file breaks the build until it follows. Plain crawlspace, outside and the stud size other still exist in the new enums, so those lines stay as they are.

The mapping is mostly one to one. A leaky crawlspace fits the manufactured-home underbelly value, since the old belly_and_wing meant the same thing. A tight crawlspace becomes the unvented crawlspace. A cool interior stays a vented attic and a warm one stays living space.

Insulation quality needs more care. The new enum is a good/fair/poor scale, so OK goes to good, Damaged to fair and Very_Damaged to poor. The ceiling/attic class is moving to the same scale but maps Very_Damaged to fair. I'm keeping poor here because it is the closest match to the old severely_damaged and keeps three distinct levels. Any difference between components is worth a look separately, but I won't copy a collapse I don't have a reason for.

I considered adding mapping helpers or string-based lookups so future renames are easier. But every other component in this round simply swaps to the new member names inline, and staying consistent matters more than one clever file. The joist-depth thresholds and the fall-through to other stay exactly as they are; only the member names change. Anything outside the Select Case on InsulQuality still leaves InsulationCondition unset. The depth boundaries still use <=, so depths of exactly 10, 12, 14 and 16 land in the lower bucket, and 0 still exports as 2x10.

Other places probably still use old names, such as other floor-related code or anything calling the helper functions through the HPXML namespace. The ceiling file now qualifies them as HPXML.HPXML.AddToArray, so they still need a look. A test should export floors covering every exposure and both temperatures and check the adjacency strings in the XML. It should also check each insulation quality, including one outside the three that stays unset. For joists it should cover depths of 0, 10, 11, 12, 14, 16 and 17, so the boundaries and the other case are fixed, and the output should be checked against the HPXML schema.